Two problems come up when employees are synced from the attendance device. If reading records from the device fails partway through, the device is never re-enabled or disconnected, so it stays locked. Saving already-known employees also overwrites their entry date with today's date on every save, which wipes out real hire dates. The device should always be released, and an existing entry date should be kept.

The worker method clears macEmpList, then loops forever pulling enrolled records from the device until a call signals the end. Only after that loop does it call FKAttendHelper.EnableDevice(1) and FKAttendHelper.Disconnect(). Any exception inside the loop skips both calls, and the device stays disabled and connected. I'll wrap the whole read loop in try/finally and put both calls in the finally. I'm not adding a catch here, because the exception should still reach the BackgroundWorker and arrive in DoWorkerCompleted through e.Error. I still need to check that DoWorkerCompleted actually looks at e.Error. Putting EnableDevice/Disconnect in finally also covers an early break or return from the loop.

In the save routine, an employee with a non-empty emp_sid is reloaded through bllEmpl.GetEntity. dept_sn is only filled in when it is empty, but enterdate is unconditionally set to Utils.GetCurDate(). I'll make enterdate follow the same rule, assigning the current date only when the stored value is null, and I'll update the comment to match. This relies on enterdate being a nullable type. Whether an empty or default date can also show up instead of null probably deserves a look. New employees keep whatever path they already use.

Tests should cover two things. First, a forced failure during the read loop must still call EnableDevice and Disconnect. Second, re-saving an existing employee must keep their original enterdate, while one with a null date gets today's date.